The private subject behind `OnRefreshSpecialFrame` is named `refreshRefreshSpecialFrame`, with the word "Refresh" doubled. The name is confusing and does not match the naming of the neighbouring subjects. It should be renamed to read cleanly, with no change in behaviour or in the public surface.

Right now the private `Subject<Unit>` field is called `refreshRefreshSpecialFrame`. `OnRefreshSpecialFrame` exposes it as an `IObservable<Unit>`, and `RefreshSpecialFrame()` calls `OnNext(Unit.Default)` on it. The doubled "Refresh" looks like a typo. Nearby fields follow the pattern of a plain name backing an `On…` observable, for example `refreshStatus` behind `OnRefreshStatus`, so I am renaming the field to `refreshSpecialFrame` to match.

The field is private, so the rename only needs to cover its declaration, the expression-bodied `OnRefreshSpecialFrame` getter and the `OnNext` call in `RefreshSpecialFrame()`. The public property and method keep their names, so subscribers elsewhere are not affected. I still need to check that no reflection or serialization depends on the field name, although that is unlikely for a subject. This is a pure rename, so no new test is needed. A test that subscribes to `OnRefreshSpecialFrame` and checks that `RefreshSpecialFrame()` emits exactly one `Unit` would confirm nothing changed.